Across the MagHyst code, many parameters and locals have meaningless names such as `p`, `v`, `result` or `bCrC2`, and they hide what the value stands for. Give them descriptive names so the code reads clearly, without changing any behaviour.

In this file, HasChildNode loops over the direct children of the given TreeNode and returns true when one has exactly the given text. The match is exact and case-sensitive. Its second parameter is called `result`, which reads like a return value even though it is the node text being searched for. The XML doc already has to explain it as "Der gesuchte Knotenname". I am renaming it to `nodeText` and updating the param tag so the doc and the signature agree. This fits the wider cleanup, where names like `p` become `projectName`, `connectionId` or `measurementGUID`.

I am not changing the comparison itself, such as making it ignore case or search deeper. That would change behaviour and is outside this task. The parameter is positional, so callers should not need edits, but I still need to check whether any caller passes it by name as `result:`. A test should only confirm the current behaviour stays the same: an exact match on a direct child returns true, and a different case or a grandchild returns false.